The CardStat enum uses mixed naming: some members are in upper-case underscore style and at least one is in PascalCase. Code that reads stat types looks inconsistent, and it is unclear which member means the attack stat. Stat names should follow one consistent C# PascalCase style without changing how stat effects behave.

Today SetRelevantStat branches on effect.StatType against CardStat.ATTACK, CardStat.HEALTH and CardStat.SUN_COST. The attack-data utility falls back to CardStat.CurrentAttack. So one enum mixes two naming styles and appears to have two spellings for attack. I plan to rename the members to PascalCase and use a single attack member everywhere. Every comparison then has to move to the new names, here and in the attack utility. The other callers across the project probably need the same treatment, so I'll let the compiler find them. I could keep the old names as obsolete aliases, but that keeps the two-names-for-attack confusion the rename is meant to remove.

The behaviour inside each branch stays as it is. Attack strips non-continuous modifiers and sets BaseValue. Health sets MaxHealth.BaseValue and resets CurrentDamage to 0. A missing component returns false. One risk needs a look: whether any card data or save files store these enum members by name or by numeric value. Merging or renaming members could silently change how such data parses. Tests should cover each stat type applying to the right component, the false result when the component is missing, and health ending with no damage.